The integration tests build their container the way a console program does, but only with the Linux OS knowledge module. So anything that the hotspot manager registers, and likely anything it depends on, cannot be resolved in tests. Tests must see the same container the Core assembles, so that package installation and similar executors can be exercised.

PreparedConsole calls ConsolePreparator.Prepare with "SKBX", its own assembly and one extra assembly, the one holding KnowledgeOperatingSystemsLinuxModule. Whatever the hotspot modules register is missing from that container. I want a test that resolves IInstallPackageExecutor, runs it on a package name that cannot exist, and asserts that OperationResultStatus.Failure comes back. Whether that executor is registered through the hotspot assembly or something it pulls in still needs a look. Either way, the test container should match what the Core really wires up.

The simplest fix is to add typeof(HotspotModule).Assembly to the assembly list, next to the Linux knowledge assembly, and to update the summary comment to match. I could register the individual types by hand in the test, but that would drift from the real composition. The new test should pin down that resolution works and that a failed install reports Failure instead of throwing.